The sun position calculation gives wrong results. True solar time can run past a full day instead of wrapping within it, and the refraction-corrected elevation comes out far too high. It should match the standard solar position formulas so that reported elevations and azimuths are trustworthy.

In the SunAzimuth calculation, truesolartime applies the modulo 1440 only to the longitude and time-zone term. It adds minsaftermidnight and egofminstimeA outside the modulo, so the sum can exceed one day. The value probably feeds hourangle, and from there the azimuth branch on hourangle > 0, so an unwrapped value skews the angles. The fix is to put the whole sum in parentheses before taking % 1440. A sum that comes out negative would still give a negative result under C#'s %, and that is worth checking. The second bug is in SolarElevanglecorrectedrefract, which adds atmosrefract directly even though the comment says atmosrefract is in arc seconds and has to be divided by 3600. Without the division, the corrected elevation gets pushed up by many degrees.

A test should compare a known date, location and time against reference elevation and azimuth values. It should also cover a time late in the day east of the time-zone meridian, where the old wrap went wrong, and check that the corrected elevation sits within a fraction of a degree of the raw one.